While the first tutorial window is open at the start of a floor, the background already starts scrolling as if the run had begun. The floor should stay still through the tutorial and START phase, and scroll only once play starts.

Right now `Start` sets `GlobalParam.distance` to this floor's `distance` straight away. `Update` then copies `nextStep` into `nowStep` and only subtracts `nomalMoveSpeed * Time.deltaTime` while the step is GAME. Even so, the background moves during TYUTOREAL. It probably takes its position from `GlobalParam.distance` measured against `GlobalParam.finalDistance`, so any gap between the two shows up as scrolling. I should confirm that in the background script.

My fix is to start `distance` at `finalDistance`, which should leave the background at rest. The floor length then gets loaded on the frame where `nextStep` becomes GAME while `nowStep` is not GAME yet. One thing needs checking: if some later step, such as a pause, ever goes back to GAME, this would reload the full distance mid-floor. A test should load Game with the tutorial window up, note the background's y, wait one second, and check that y has not changed.